The first-car-purchase reward popup hardcodes the 3000-coin figure twice: once in the text the player sees and once in the amount actually paid out. A comment asks people to keep the two in sync by hand, which invites a mismatch whenever the reward is rebalanced. Other tuning numbers, such as the mission reroll price, have the same problem. The amount shown and the amount granted should come from one shared balance value, so tuning happens in one place.

Right now the init path in MainMenu checks whether the FirstCarPurchase tutorial is incomplete. If so, it builds a reward popup whose description concatenates the literal 3000 between a color code and the closing tag. onRewardOK then unsubscribes itself, activates TutorialGarage, completes the tutorial, calls addCash(3000) and saves. The only thing that keeps the announced and granted amounts equal is the comment above setDesc. The doc comment on onRewardOK also names "3000".

I'm moving the number into a shared balance holder, GameBalance.StarterCoinReward. Both the popup text and addCash will read it. That makes a mismatch impossible by construction, so the "must match" comment becomes a plain note that the displayed amount is the granted one, and the doc comment stops naming a figure. I could keep a private const in MainMenu instead. But MissionGUI's hardcoded reroll price of 100 needs the same treatment (GameBalance.MissionReRollPrice), and a single balance class gives designers one place to tune.

Edge cases: the string concatenation has to render the int exactly as before, with no formatting change, so the popup still reads "3000" followed by "o". The ordering in onRewardOK stays as it is, with tutorial completion and cash before saveData, so init's condition is false on the next load. A test should assert that the popup description contains StarterCoinReward and that cash rises by exactly that amount after onRewardOK. It should also check that the tutorial ends up marked complete.